Tidy up the console startup code in the Micros9700v3Svc program. The stop-simulation handler takes an untyped object and casts it, and the console Ctrl handler registration keeps locals that are never used. Make this code typed and free of dead locals without changing behaviour.

At present SimulateStopHandler accepts an object and casts it to Micros9700v3Svc before calling SimulateStop. That hides the real parameter type and would only fail at runtime if it were ever handed something else. Its callers probably already pass a Micros9700v3Svc, so declaring the parameter as that type and dropping the cast puts the check at compile time. I still need to look at every call site, and at any delegate type it is bound to, to be sure the narrower signature still compiles.

In Main, the function pointer is stored in funcPtr and the result of SetConsoleCtrlHandler in handlerSet; funcPtr is read only once, as the argument to that call, and handlerSet is never read afterwards. I am folding the pointer call into the argument and dropping the unused bool. The _ctrlHandler field stays in place, because it is what keeps the delegate alive so it is not collected while native code holds the pointer. Nothing here changes behaviour, so a build plus a manual check that Ctrl+C still reaches ConsoleEventHandler is enough.